On the upgrade screen, holding a finger on a button while another finger touches elsewhere on the screen makes the button fire again and again: sound toggles, parts get bought or blink repeatedly, and back/continue retrigger. Holding a finger on the rate button also reopens the store page every frame. Each button should act once per press, however many other fingers are on the screen, and the rate button should open the store once per touch. The other menus (main menu, results, stage and truck selection) have the same per-button press handling and should behave the same way.

In Update I loop over every touch. For each button, a hit while its StillPressed flag is false sets the flag and runs the action. Any touch that misses the button clears the flag. With one finger that works. With two fingers, the order matters: the touch on the button sets the flag, then the other touch misses and clears it in the same frame. Next frame the button sees a cleared flag and fires again, so a held press repeats roughly every frame. The rate button has no latch at all, so it calls PlayerPrefs.SetInt and Application.OpenURL on every frame the finger stays on it.

For the latches I will only let a miss clear the flag when Input.touchCount is 1. Then the lone finger really has left the button. With several fingers down, a miss says nothing about the finger that pressed the button, so the flag stays up. The doc comment says flags are also cleared when no touches remain, and that still releases the latch once everything is lifted. I considered tracking which finger pressed each button by fingerId. That would be more exact, but it is a lot more state for six buttons on this screen and several on each other screen. The touch-count guard is a small, uniform change. The trade-off is that a finger sliding off a button while another finger is down keeps the latch until only one touch remains or all are lifted. That is acceptable for menu buttons.

For the rate button, adding a latch would work too. Requiring touch.phase == TouchPhase.Began is simpler and needs no new field: the store opens on the frame a touch starts on the button, and never again for that touch. A finger that starts elsewhere and slides onto the rate button does nothing. That is fine for a button that leaves the app.

The same guard belongs in MainMenuScript, ResultsScript, SelectMoreStagesScript, SelectTruckScript and SelectStageScript, with their rate buttons gated on Began too. Their comments describing when the latch clears need rewording. A test should hold one finger on a buy button and tap or hold a second finger elsewhere, and expect exactly one purchase or blink. Lifting everything and pressing again should fire once more. Holding the rate button should open the store once.